The four methods that set up the display range and curve for a calibration fit are named DisLg0 through DisLg3. The numbered names say nothing about what each step does, so readers of the display code must open every method to follow it. Give them names that describe their purpose, without changing any behaviour.

The display setup works in four steps. DisLg0 zeroes DisX0, DisX1, DisY0 and DisY1, so the range starts at the origin. DisLg1 widens the range to include one level's amount and response. DisLg2 pads the range by a tenth, using 10 when a span is zero. DisLg3 fills DisCurve with 101 points when the fit is ok and with none when it is not. The doc comments already state all this, but a call site like Compound.CalcuDisLg reads as a list of numbers. I will name each method after what it does: DisReset, DisInclude, DisAddMargin and DisMakeCurve. I am not merging the steps into one method, because CalcuDisLg runs its own loop that skips invalid FuncPts between reset and margin.

The method bodies stay exactly as they are. Every caller has to be updated, which means CalcuDisLg and a project-wide search for any other uses of the old names. No test needs to change behaviour. A check that CalcuDisLg still builds the same range and curve as before would confirm the rename is purely cosmetic.